Several vCard round-trips lose data. The extended-address part of an address (for example "Flat 2") does not come back as the contact's mailing name. An imported card drops the link of a linked ATTACH. Telephones and members assigned to a card are not read back. A cloned card loses structured values such as its organization. All of these should survive, so contacts are not silently altered.

These are four separate faults in the card model, and each one loses data between writing and reading. For the address, the second ADR component (the one between the post-office box and the street) probably lands in the wrong slot when it is mapped to MailingName through ContactConvert.ToContact. For attachments, ContactComposer probably keeps only inline data and drops the URI of a linked ATTACH, so ReferenceUri comes back empty. The Telephones and Members setters on Card probably write properties that the getters then fail to find, perhaps because of a name or parameter mismatch. Clone probably copies the text values but not the list-of-lists structured values, so Organization is lost. I still need to check each of these against the code before changing anything.

I want each fix to stay local to its own path and not become a general rewrite. For every case I will add a test that starts from the existing Card30 fixture or from a fresh Card and asserts exactly the value that should survive. That means "Flat 2" as the mailing name, the attachment URI, the telephone number and member mailto URI read back through the getters, and the organization of the clone as "Example Ltd" followed by "Research". The telephone test uses empty strings and a WORK_1 type, so the getter must handle those empty fields.